The network validation entry points already await the service user, but the HA network checks themselves still run synchronously and so block a thread during validation. Validation should run asynchronously from start to finish, with the same results and the same service-user command context as today.

Both public methods here are async. Each awaits GetServiceUserAsync on _partnerServiceUserProvider and then calls _haNetworkValidator synchronously with the service user's command context. So the part that probably does the real work, checking the HA networks config, blocks inside an async method. The fix is to have the validator expose awaitable versions, ValidateNetworkConfigAsync and ValidateAnyAvailableNetworkConfigAsync, and await them here. The return types stay Task of the result, so callers of this class see no change. I would not wrap the sync calls in Task.Run, because that only moves the blocking to another thread.

Other changes follow from this. The validator interface and its implementation need the async methods. Any other callers of the old sync methods, and any test mocks of them, must move to the new names. The comment about using the service user's context, not the caller's rights, still holds. Tests should check that each method awaits the validator, passes the service user's command context through, and returns the validator's result unchanged.